Each ExecuteTransition override names its boolean return flag differently (res, bOk, Result, bMand, bInterruption), so readers can't easily see that every one of them carries the same meaning. Use one consistent, descriptive name for that flag across all the generated state classes.

In this leaf class, ExecuteTransition switches on oHandler.Index. It starts a local named res at false. Case 158 calls AtExit and sets res to true. Unknown indices throw a TsmException, and the method returns res. Sibling regions, pseudostates and leaves return the same kind of flag, but each names it differently: res, bOk, Result, bMand, bInterruption. Names like bOk or bMand suggest success or mandatory, which probably misleads about what the caller does with the value. I'm adopting bDelegated everywhere, because it reads as "this transition was handed off" rather than "it succeeded."

This is a pure rename. The initial value, which cases set it to true, the AtExit call and the exception all stay as they are. No behaviour changes, so there is nothing new to test beyond compiling. Existing transition tests should still pass. Other ExecuteTransition overrides not covered in this pass still need a look so the naming ends up uniform.